Some code comments in the server endpoints are still written in German. The other endpoint files mix in Hungarian and Serbian too. Contributors who don't read those languages can't follow the intent. Translate these comments to English so the codebase reads in one language, without changing any behaviour.

In AssetEndpoints, two comments are still in German. One sits above the Cache-Control header on the thumbnail response and says a thumbnail never changes, which is why it is cached hard. The other sits beside the storage.MoveToTrash call in the soft-delete path and says the file moves into the bin folder. The code already works as intended. The problem is only that most readers can't understand these notes. The same cleanup is going through the album and license endpoints, so I'm doing this file as part of that pass.

I'll translate the meaning rather than word for word. The thumbnail comment needs to keep its reason, immutability, because that reason explains the long max-age and the immutable directive. Only comment text changes, so there is nothing new to test. The existing behaviour stays exactly as it is, including the 404 with thumbState when no thumbnail exists yet.